The MainForm fields have generic placeholder names that say nothing about what they do. Examples are anchorButton, printButton, contextDeleteItem and fileMenuItem, which belong to a POS sale screen with buttons and menus for snapshots, payment, row deletion and price view. The form's fields are getting descriptive names, so the test suite has to follow. Its reflection-based lookups and comments should use the new names, or the tests will fail to find the controls. Test behaviour should stay the same.

The tests reach into MainForm through Harness.Field using the field name as a string. The parked-sale test clicks "anchorButton" by calling PerformClick through reflection, then raises the F8 prompt through the "contextRefreshItem" menu item. The price-view test has a comment saying F9 is helpMenuItem's shortcut. On the form these fields are becoming takeSnapshotButton, deleteRowMenuItem and priceViewMenuItem, matching what the items do. The old F8 item was called contextRefreshItem even though it deletes a row, which shows how misleading the old names are. Because the lookups are plain strings, the compiler won't catch a stale name. The test would only fail at runtime when the field lookup comes back empty, so I have to update every string by hand.

I'm keeping the rename purely mechanical here. Each test still posts the same actions, waits for the same MessageBoxForm or FSeePrice, and checks the same baskets and row counts. Only the identifiers change, and the F9 comment now names priceViewMenuItem. The direct Harness.Call to "ShowPriceViewClick" stays as it is, because only field names are changing. Other test files have the same problem: printButton becomes payButton and contextDeleteItem becomes printLastReceiptMenuItem. I should grep the whole suite for every old name in the form's rename list so no stale string is left. A green run afterward is the check that each lookup resolves to the right control.